Numbering marks skip values. Each new mark jumps ahead of the last one, which leaves gaps in the sequence. Scanning existing elements also pushes the stored "largest mark used" one higher than any mark actually present. Separately, when the next prefab ID is worked out, unrelated IDs that merely share the prefix text can inflate the number. Marks and prefab IDs should come out consecutive and only be compared against real siblings.

When a mark is generated, the code pre-increments markUsed to format the mark and then calls SetLargestMarkUsed with ++markUsed. That stores a value one past the mark just handed out, so the next call, which pre-increments again, skips a number. The cache rebuild in the later section has the same off-by-one: when numericMarkValue exceeds the cached largest, it stores numericMarkValue + 1 rather than the value itself. The fix is to treat "largest mark used" literally everywhere. I pass markUsed unchanged to SetLargestMarkUsed and store numericMarkValue as is. The increment then happens only once, when the next mark is formatted. Both spots must change together, or the cache and the stored value disagree.

For prefab IDs, the StartsWith(prefabIDPrefix) test also matches IDs where the prefix is followed by more text, for example an extra segment from another service or level. Their NumericValue then raises maxPrefabIDNumericValue wrongly. I add a check that everything after the prefix is digits. Tests should cover: consecutive marks with no gaps after a rescan, and an ID with a longer non-numeric suffix not affecting the maximum.